Ships that must reach a position and face a given direction have no planner today that respects a minimum turning radius. They need the shortest route on the water plane, built from arcs and straight runs, that can be sampled along its length. The route needs test coverage: a straight run when the goal is dead ahead, and a half circle to come back.

The planner treats headings as yaw, with 0 facing +z and values growing towards +x. It turns them into plane angles measured from +x and tries each of the six Dubins words. The test needs to catch a mistake in that conversion or in a word's formula. When the goal lies ten units straight ahead with the same heading, the shortest path should have a total length of exactly 10. GetPosition(0.5f) should then fall at (0,0,5), which tells me the sampling parameter is a fraction of the total length and not a distance. Starting at the origin facing +z and ending at (4,0,0) facing -z, with radius 2, the path is a single right turn of half a circle. Its length is 2π, it ends at the goal, and it reaches (2,0,2) at the midpoint.

That second case shows whether turning right moves the ship towards +x. A sign error in the heading conversion would send it the wrong way and break the midpoint check. I compare positions with a distance tolerance and lengths to three decimal places, since the math runs in doubles and comes back as floats. The null return for a non-positive radius, and the path for a start that equals the goal, are left out of this test.